The exchange viewer class that turns exchanges into view models for the exchange times panel is very hard to read. Its key type and the status enum have unclear names, and nearly every parameter is a single letter such as q or r. That makes the add, remove, update and notify paths, and the time-position math, hard to review or change. Give these types and parameters clear, meaningful names that match the other exchange-times classes. Nothing the panel does should change: placement, widths, formatted times and the events raised must stay exactly as they are.

ExchangeViewer keeps a dictionary from an exchange object to an ExchangeViewModel. Add builds a view model and raises ExchangeAdded. Remove raises ExchangeRemoved only if the dictionary removal succeeds. Update replaces the stored model with a fresh one and raises ExchangeUpdated. Notify forwards an index through ExchangeValueChanged, and Find returns null when nothing is stored. GetCurrentTime maps a time of day onto a percent, using a 12:30 pivot and PercentPerMinute. CreateViewModel works out a begin offset (minus 30 minutes) and a width, and FormatTime pads minutes below 10. Every one of these methods takes a parameter named q, and the exchange type it keys on has an unclear name. So does the status enum used for IsClosed.

The logic itself is fine. The trouble is that nobody can tell what a q is without chasing the type, and in GetCurrentTime and FormatTime the same q means a TimeSpan instead. I want each name to say what it holds. The exchange type becomes ExchangeTime and its status enum becomes ExchangeTimeStatus, the same names the sibling classes in ExchangeTimesCore will use, such as ExchangeTimesViewModel and ExchangesService. Exchange parameters become exchange, and Notify's int becomes index. GetCurrentTime's argument becomes currentTime and FormatTime's becomes time. The local names already read well, so I leave them.

A local using alias per file would be a cheaper route, but it would leave the real type names unclear everywhere else and give each file its own view of the same type. Renaming at the declarations and importing the ExchangeTimesPanel namespace, where these types probably live, keeps one name across the project. Parameter renames are private to each method, so they carry no risk outside the file.

Some odd names stay as they are. The status member compared in IsClosed keeps its current name, and so do the a.k helper calls that supply the format prefix and separator. I am not touching what they return, so FormatTime's output cannot move. Dictionary lookups depend on the key type's equality. A rename does not alter that, so ContainsKey, Remove and the indexer behave the same. The strict CompareTo(...) == 1 check, which sends exactly 12:30 into the else branch, stays exactly as written.

The other files that use these types need the same renames in the same pass, or the build breaks. That means ExchangeTimesViewModel's events and lists, ExchangesService's wiring of handlers into ExchangeViewer, and TimeFormatTracker's format enum. ExchangesService should also subscribe with plain += on the named events. Each of those files needs the ExchangeTimesPanel using as well. Anything else that references the old names still needs a look before I build.

Since the behaviour must not move, the tests should pin the numbers the comments already state. GetCurrentTime at 13:00 should give about 1.04 percent. At 08:00 it should give about 40.6, and at exactly 12:30 about 50.0, with hours and minutes passed through unchanged. CreateViewModel for a 09:00 begin should give a BeginTimePosition of about 17.7. FormatTime should pad 9:05 so it does not show as 9:5. Add then Find should return the same model, and Add should ignore a duplicate. Remove should raise ExchangeRemoved once and then make Find return null. After Update, Find should return the new model, not the old one.